Buffs applied through the simulation's buff requests never show up in the buffed values. When an action such as the scout's range boost asks for a buff, the aggro range read from the buffed attributes does not change while the buff lasts. A request can also name only one buff at a time, and it finds its target by instance ID rather than by the entity handle that callers hold. The buff processor should accept a request for a list of buffs on an entity and apply them in the same update, so the buffed range rises for the boost's duration and then returns to its base value.

Today the processor queues a pooled ModifyBuffRequest for each ModifyBuffRequestEvent, taking a slot from mBuffRequests.Add() and copying in the entity's instance ID, a single buff, a scalar and an action. In the update it resolves the entity with TryGetEntityByInstanceID, looks up its BuffableComponent, and calls AddBuff or RemoveBuff on the bucket. That only queues work inside the bucket. Nothing then asks the bucket to recalculate, so the buffers stay dirty and GetBuffedElement keeps returning stale values. This is the main reason the range boost has no visible effect.

I'm reshaping the request to match the event. It carries the entity handle (EntityToBuff), a list of buffs (BuffsToApply), the operation (BuffModification) and the scalar. The handler builds it with ModifyBuffRequest<Sim>.Reserve and appends it, and every exit path hands it back through ModifyBuffRequest<Sim>.Release. Reserve and Release let the request pool own the whole lifetime. I prefer that to keeping the collection's slot-handout, where the list and the pool both had a claim on each object. The existence check becomes entitySystem.Contains(entity). A request for an entity that is gone, or one without a buffable component, is still released and skipped. For a live entity I loop over BuffsToApply and apply every buff with the request's scalar and operation. An empty list simply does nothing before the release.

After the queue is drained, I walk every entity that has a BuffableComponent and call Bucket.RecalculateDirtyBuffs, passing a shared mModificationScratchpad that I clear afterwards. I could track only the entities that requests touched. But the bucket already knows which buffers are dirty, and timed buffs probably expire without any request, so a full query is the safer choice. Its cost should be small when nothing is dirty. The recalculation has to come after all requests are applied, so that later systems in the same update see the buffed copies.

The lifecycle also needs tightening. BuffableComponent<Sim>.InitializePooledComponentID runs first in OnInitialize, and ShutdownPooledComponentID runs last in shutdown, after the bucket pool is released. The existing order stays the same: queued requests are released before the request pool shuts down, and the buffer pool outlives both. Registration moves to entityProcess.AddHandler<T> and RemoveHandler<T>, and the process itself becomes the event broadcaster instead of the creation payload's.

Other places have to follow. In the bucket, BuffModifiedAction now takes an operation, an AppliedBuffEntry and a TargetID. Its dirty map is written through the indexer, so several matching parent modifications no longer add the same key twice. A stack-count edit on an already applied buff marks its buffer dirty, so the recalculation picks it up. The commander buff lookup should read applied buffs from the commander's BuffableComponent, matching a buff's Target suid or Suid.Zero. Every other poster of ModifyBuffRequestEvent needs a look for the new fields.

A test should run the range boost action on the scout over several session steps. It should record the buffed aggro range on each step and assert that the range is raised by the buff's amount while the buff lasts, then back to the base value once it ends. That proves both the application and the same-update recalculation. Smaller checks should cover a request whose entity has been destroyed and a request with more than one buff.